When the multi-leg order entry window's own check refuses an order, the user sees nothing and the order just doesn't go. The reason should appear as a message box, the same way the window's other checks report theirs, so users know what to fix.

Today ShowFormMessage on frmMultilegOrderEntryPanel takes five optional Object parameters and has an empty body. Any check that calls it to explain a refusal silently does nothing, so the order is refused with no visible reason. The five loose parameters also hide what the callers actually pass. I'll give it a typed signature: owner window, text, title, heading and a MessageBoxIcon. The body will show the message through CommonDialog.MyMessage.Show, passing the form's Text. Exclamation maps to CustomDialogIcons.Warning, and anything else falls back to Information. That way it looks like the window's other messages rather than a plain MessageBox.

Changing the signature means every caller must now pass typed arguments, so I need to check each call site still compiles and passes sensible values. The owner and heading parameters go unused for now, and I should confirm that doesn't matter to callers. The spread-order tests are being reshaped around a shared SpreadFromWatch step. A test should probably drive the window into a refusal and pin down that a message appears with the expected text.